The UBL sales invoice export has two faults. When an invoice has more than one VAT rate, the exported XML holds only one tax subtotal, so every other rate's breakdown is missing and the tax totals cannot be reconciled. The export method also does not return the XML it wrote. It returns writer.ToString(), which is useless to callers. Every VAT summary should appear in the output, and the caller should get back the text that was saved to disk.

Right now the loop over salesInvoice.VatSummaries assigns a fresh TaxSubtotalEntry to taxCategory.TaxSubtotal on each pass. Because that property holds a single entry, each pass overwrites the one before, and only the last VAT rate is serialized. The other problem is at the end of the method. It returns writer.ToString() from inside the using block. On an XmlWriter that is probably just the object's type name, not the document.

For the subtotals, I am making TaxSubtotal on ClassifiedTaxCategory a List<TaxSubtotalEntry>, initialized to an empty list, and the loop will call Add. With XmlElement on a list, XmlSerializer writes one cac:TaxSubtotal element per entry, which is the repeated form UBL expects. Initializing the list means the Add calls need no null check. Anything else that assigns to or reads TaxSubtotal as a single entry needs a look, because it will no longer compile. For the return value, I could serialize into a StringWriter and then write that string to disk. But that would produce a UTF-16 declaration unless I override the encoding. So I am keeping the file writer with its UTF-8, BOM-free settings. I build the path into a local fileName, let the using block close and flush the writer, and then read the file back with File.ReadAllText.

A test should export an invoice with two VAT rates and check that there are two TaxSubtotal elements, each with the right rate and amounts. It should also check that the returned string equals the file's contents and starts with the XML declaration.